Some of the code around the main form and document reads clumsily. There is a redundant ternary on the HRESULT check, casts that add nothing, and a JTAG bus control named with the odd identifier jtaG_BUS1. I want these cleaned up so the code reads plainly, with no change in behaviour.

Right now the success check returns hr >= 0 ? true : false, which is just the comparison spelled out the long way. GetDocument casts doc to IDocument before returning it. It probably already has that type, and the other call site casts the result again. The form's JTAG bus field is named jtaG_BUS1, and it's unclear why. It's public, and the document caches it through CacheJtagBus, so renaming it to jtagBus reaches several places: the form's field declaration, the designer setup that creates it, sets its Location and Size and adds it to pnlJtag, and the event hookup for ActiveDeviceSelected.

Since this is pure cleanup, I'm renaming the field rather than wrapping it in a property. Every rename has to land together or the build breaks, so compiling is the real check. While I'm here I'm also tidying the misleading "size" out-variable in GetBuildNo and the throwaway list in GetFileList. A test should confirm that S_FALSE (1) still counts as success, that negative codes fail, and that the JTAG bus still receives ActiveDeviceSelected.